Grid rows take their colours from several sources: the primary fill, alternating even/odd row colours when a redraw is forced, and the selection colour for a selected row. These should all land in the element's normal-state colour set. Today the grid code writes to a member whose name does not say whether it holds normal colours or alarm colours, and it no longer matches how the style set names its members. The grid colouring needs to target the normal-state colours explicitly, so rows keep drawing correctly and alarm colours are never touched by accident.

In this grid code, each row element gets its primary colour from ExtentZ when ForceRedraw is set and from ElementLayout.PrimaryColor otherwise. Each value is masked with 4294967295 to keep the low 32 bits. A selectable row then gets Selection.SelectionColor as its secondary colour and, if UseSelectionLineWidth is set, the selected line width. Any other row gets ExtentX on even rows and ExtentY on odd rows under ForceRedraw, or ElementLayout.SecondaryColor otherwise. A second path copies LayoutMetrics from TemplateElement and applies only the selection colour and line width. Every one of these colour writes goes through ValueSnapshot.Fill.

The style set is being split into two named members, NormalColors of type ColorValue and AlarmColors of type FilledColorScheme. These replace the old Colors and FillScheme. ValueSnapshot is probably a StyleSet, so row colouring has to say which of the two it writes into. The row colours are normal-state colours, so every Fill write becomes a NormalColors write. I considered keeping a Fill alias that forwards to NormalColors. That would leave the same ambiguity in place and add a member the generated code would have to maintain. Renaming the call sites is cleaner.

I keep the behaviour itself unchanged. The same conditions, the same masking, the same order (line width reset to 1 before the selection check) and the same even/odd split all carry over. A negative odd row gives a remainder of -1 in C#, so it still takes the ExtentY branch, as before. The table cell code elsewhere has the same Fill pattern, with SelectionFillColor and a frame mode instead of a line width, and it gets the same rename. The StyleSet constructor and deep copy also move to the new member names. Any remaining reference to Colors, FillScheme or Fill elsewhere in the project still needs a look.

A test should pin down that a selected row ends up with SelectionColor in NormalColors.SecondaryColor. Under ForceRedraw, even and odd rows should get ExtentX and ExtentY respectively, and the primary colour should follow ExtentZ. A value such as 0x1FF00FF00 should come out as 0xFF00FF00. The AlarmColors member should stay untouched after a row is styled.